In the LabelData dialog, a value typed into the upper area box is lost if the user clicks OK without pressing Enter first, because focus is still in the box. Issue 26. Clicking OK should keep the typed limit, and Cancel should still throw it away.

The upper area limit lives in a LimitBox named limArea. It is built from NumericBox controls, and each NumericBox wraps a TextBox. The typed text probably only reaches the NumericBox's value on Enter or on validation when focus leaves. Clicking a dialog button can close the form without that commit ever running, so the old value is what gets saved. The fix I have in mind is to commit any pending edit in the focused box when OK is taken, and to leave it uncommitted on Cancel. I still need to check whether this belongs in NumericBox or in the dialog's OK handling. Committing on every keystroke is one alternative, but it would push half-typed values through.

The test pins down both outcomes in one loop over btnCancel and btnOK. It seeds upperArea to 100, focuses the inner TextBox of the last NumericBox in limArea, and sets the text to 77. It asserts the TextBox still has focus, so no focus change has committed the value, and then clicks the button. OK must give 77.0 and Cancel must keep 100.0.